The test method names in the landing tests still start with a letter-and-number code such as C1_, C1b_, C2_ or C10_. The same kind of code appears in the boot, table, menu and play test classes. These codes add nothing that a reader can use. They do not sort cleanly, since C10 lands before C2. They repeat across tests, so several tests share C2_. Two variants exist side by side, C1 and C1b. The names are already full sentences that say what each test checks. I want the codes dropped so each test name reads as just that sentence, the same way across all the test classes.

Today every [Fact] method in LandingTests carries a code prefix before its descriptive name. Examples are C1_LandingShowsTheFishAndKeepsItsRewardsAndRecords, C2_AClearedMissionShowsTheClearScreenWhenTheLandingHides, C6_PickingUpTheTreasureBoxesClearsTheMission and C10_ThePauseButtonsOpenAndCloseTheDialogs. The prefix says which group a test belongs to and nothing more. The rest of the name already says what the test proves, for example that the start banner bounces in and hides, or that the congratulations popup hides after its bounce.

The prefixes cause friction. They are not unique: C1_, C2_, C4_ and C6_ each label more than one test. One of them breaks the pattern with a letter suffix, C1b_. They also sort as text, so C10_ comes before C2_ in a test runner list, and the order never matches the numbers. On top of that, the same scheme runs through the other test classes, with A in BootTests and TableTests, D in PlayTests and E in MenuTests. A letter code that only means something against an outside list is noise inside a test name. That list probably exists somewhere, and I still need to check.

I could fix the order instead, by zero-padding the numbers or renumbering so each code is unique. That keeps the noise and has to be kept up every time a test is added or moved. The descriptive part of each name is already unique within its class, so plain removal is the simplest fix and it stays stable. Moving the codes into a trait attribute would keep the grouping, but nothing here needs the grouping, so I leave it out.

The rename touches only the method identifiers. The bodies, the [Fact] attributes and the summary comments above some tests stay as they are. One example is the comment on AClearIsKeptWithItsStarsAndOpensWhatItReleases about the mission screen after a restart. I need to confirm that no two names in a class collide once the prefix is gone. In LandingTests they don't: UsUnitsAndOnlyAHeavierFishMakesANewRecord and LandingShowsTheFishAndKeepsItsRewardsAndRecords stay distinct, and so do the two C4 ads tests and the two C6 treasure-box tests. MenuTests needs the same check, because E1_ is used by both StageSelectPanelShowsTheModesRecordsAndFollowsCourseAndTime and VSModeShowsTheMatchRecordsOnThePanelAndTheOpponentOnTheTiles.

The other classes get the same treatment so the naming stays consistent. That means the A-prefixed tests in BootTests and TableTests, the D-prefixed tests in PlayTests such as ASpearFromTheShotButtonTakesTheFishLifeDownByTheAttackValue, and the E-prefixed tests in MenuTests. Anything that refers to tests by name needs a look. That could be a CI filter, a run script or a document that lists test IDs. Such references would probably silently match nothing after the rename instead of failing.

No behaviour changes, so no new test is needed. The useful check is that the suite finds the same number of tests as before and that all of them still pass under their new names. That confirms nothing was dropped, duplicated or made invisible to the runner by a typo in an identifier.